When I edit an existing cost entry and change its booking type or product group, other cost entries that used the same booking type and product group combination seem to change along with it. Editing one entry should only affect that entry. The save button also accepts the form when the booking type or the cost field is invalid. It should only save when all four fields (booking type, product group, company, cost) are valid.

In btnSpeichern_Click the guard checks feldWarengruppe.IstKorrekt twice and feldFirma, so an invalid feldBuchungsart or feldKosten gets through. I'll replace the duplicate check with feldBuchungsart and add feldKosten. The bigger issue is the Aktualisieren branch. It calls updateBuchungsart_Warengruppe on this.Buchungsart_Wg_ID, which rewrites the link row itself with the new Buchungsart and Warengruppe. That row is probably referenced by other cost records too, so they silently move to the new combination. Then updateBuchungsart_WG_Firma_Kosten writes the cost record with the same ID.

I won't touch the link row. I'll repoint only this cost record. I can look up the link for the selected pair with getBuchungsart_WGByBuchungsartID_AND_WarengruppenID. If a row exists, I take the first row's "ID". If not, I create one with addBuchungsart_Warengruppe. I'm assuming that returns the new ID as an int, which I still need to check. Then I assign the result to Buchungsart_Wg_ID before the existing cost update. When nothing changed, the lookup just finds the current link again. The old link row may be left with no cost records, and I'm leaving that alone here. A test should cover two cost entries sharing one link: editing the first one's Buchungsart must leave the second's unchanged. It should also cover that a new pair creates exactly one link, and that an invalid booking type or cost blocks saving.